This PlayMaker action never finishes when the item object is empty, so the state can hang. Once a MoM_NodeItem is cached, later entries reuse it even after Item points to another object. The action should always finish and use the current item's component.

Today OnEnter returns early when Item or Item.Value is null, and it does not call Finish, so the state probably sits there waiting forever. The cached _item is looked up only while it is null. If the same action instance is entered again with Item set to a different GameObject, PerformAction runs against the old item's MoM_NodeItem. I'll call Finish before that early return, so the action ends on both paths, and update the summary to say so.

For the cache, I keep it but check that _item.gameObject still equals Item.Value. If not, I look the component up again. That avoids a GetComponent on every entry when the object is unchanged. Dropping the cache entirely would also be correct. Two edge cases remain: an object with no MoM_NodeItem leaves _item null, and a destroyed cached component compares equal to null under Unity's override. Both fall through to a fresh lookup. I still need to check what the code after the lookup does when _item comes back null.

Tests should cover three things. A null Item must finish the action. Re-entering with a different object must act on the new component. Re-entering with the same object must keep acting on that object's component.